On the "EXT" case of the IAS equation control, the value combo is filled with plain strings for the seven extinguishing states. Other cases in the same control appear to work from a bound table of code/description pairs. The extinguishing states should carry proper numeric codes 0 to 6, in the order of their strings. That way the selected state maps to a defined value and not just a display text.

Right now, for "EXT", I add seven localized strings straight into cmbValore.Items. They come from CercaStringa with group 206 and ids 162, 163, 164, 166, 167, 168 and 169, and then I force SelectedIndex to 0. The items carry no value of their own, so the only link between a selection and a state code is the list position. I suspect the other cases fill a DataSet (ds2) whose first table has a code column and a description column, which is then bound to the combo. Mixing a bound source with manually added items doesn't work, because a combo with a DataSource won't accept Items.Add. So "EXT" is likely the odd one out, and saving or reloading its value breaks.

I'll put the string ids in a small array and loop over it. Each pass builds a two-element row with the loop index as the code and the looked-up string as the description, then adds it to ds2.Tables[0]. Note that id 165 is skipped, so the codes stay contiguous at 0 to 6 even though the ids are not. I'll drop the explicit SelectedIndex = 0. I still need to check that the shared binding code after the switch binds ds2 to cmbValore for this case too, and that it handles the initial selection. I'll also check that the object array c and ds2 are declared before the switch. A test should confirm that choosing each of the seven entries yields codes 0 to 6 in order, and that a saved code reselects the matching text.